A Calculation keeps a separate internal collection of raw calculation arcs next to its calculation elements. It duplicates the hierarchy that the elements already carry, and it adds state that has to be kept in sync. Calculation should hold only its elements and calculation elements.

Right now the Calculation constructor starts an empty CalculationArcs list beside CalculationElements. The add-items switch sorts incoming objects into Elements, CalculationArcs or CalculationElements by type. RootElements and the tree are built only from CalculationElements, using Parent and Order. So the arcs list looks like leftover storage. Because it is internal, I still need to search the assembly for any reader of CalculationArcs, such as validation or the XSLT functions work, before I drop it. I won't assume nothing uses it.

I'll remove the property, its initialisation and the switch case rather than leave the list in place and unused. The edge case is a CalculationArc still arriving at that switch. I need to check whether the switch has a default branch, and whether the loader still produces arcs for a Calculation or whether it now passes only elements. A test should load a calculation linkbase and pin down that RootElements and each element's parent, order and children match what they were before.